The work order bar animates its processed, remaining and destroyed bars toward their counts and shows a target arrow. Outside code cannot ask how far each bar still is from its target width or what required share the arrow shows. Expose both, read-only, so tests and other UI can check them.

BarUIElement keeps mNumRemaining, mNumProcessed and mNumDestroyed, plus mTotal, mInitialBarWidth and mPercentRequired. The update lerps each bar's rectTransform width toward the width its count deserves. Callers can read the current sizeDelta.x of each bar. They cannot easily learn the target, short of repeating the width formula, and mPercentRequired is not readable from outside at all. I'm adding small read-only getters instead of making the fields public, so nothing outside can change the animation state.

For each bar the getter gives mInitialBarWidth / mTotal times its count, minus the current width. A positive value means the bar still grows, a negative one means it shrinks, and near zero means it has settled. A zero mTotal would divide by zero, so the initialize path probably needs a look to see if it can arise. A test should drive UpdateWorkOrderBar over frames, then RefreshWorkOrderBar, and check that each gap closes and the displayed percent matches what was passed in.